On the bank screen (FrmSsBanque) and the cash screen (FrmSaisieCaisse), when a payment is being recorded and the user picks an invoice other than the first one in the grid, its Affectation cell stays locked. The amount cannot be allocated to the invoice the user actually chose. Any invoice the user selects should open its allocation cell for editing.

With two open invoices, T-EXF1 dated 1 February and T-EXF3 dated 10 February, the encaissement grid in both FrmSsBanque and FrmSaisieCaisse lists both. After the user activates the Affectation cell on the T-EXF3 row, the Affectation column's CellActivation should be AllowEdit. It probably is not today. The column's activation is likely set only once when the grid loads, or it follows whichever row was active at load time, perhaps the oldest invoice. It probably never reacts to the user's own choice of row. The fix is most likely to recompute the activation in the grid's active-row or active-cell handling on both forms, instead of tying it to a fixed row.

The test should cover both screens in one loop, using the existing Encaisser helper and the Dialogues guard. It should set the active cell to the later invoice, not the first one, and assert AllowEdit on the band-level column. Nettoyer should run before and after so earlier data does not interfere.